The scripting wrapper classes, including the issue-tracking ones for tickets, ticket types, comments and changes, and those for CAD layouts, issued files and file servers, all call into server business logic by reaching directly into the Contracts-level business logic runner. That ties every script-facing wrapper to that runner's location and type. We want these wrappers to dispatch through the scripting layer's own entry point, so the scripting assembly owns how its calls reach the server. Behaviour must not change: same target classes, methods, parameter types, arguments, return values and error wrapping.

Each wrapper method in this file follows the same pattern. It packs its arguments into an object array, then calls global::Contracts.BusinessLogicRunner.Executor.Run with the server class name (for example "SynergyServer.Entities.IssueTracking.IssueTicket"), the method name, an explicit Type array and the arguments. It converts the object result, and any exception lands in the surrounding catch. Most methods use an `as` cast, so a result of the wrong type comes back as null. CanUserAccess is different: it uses a direct (bool) cast, so a null or non-bool result throws and is wrapped by the catch, as the comment there says.

The problem is where the calls go, not what they do. Every wrapper names the Contracts runner by its full path. So the scripting layer has no single place of its own through which its calls pass, and moving or changing that runner means touching every wrapper. I am pointing all of them at an Executor in the SynergyServerScripting namespace. That gives the scripting assembly one local dispatch point. It can probably forward to the existing runner for now, and it can change later without another sweep through the wrappers.

I am deliberately not changing how the calls are made. One option would be a `using` alias, or a shorter unqualified name, but these wrappers consistently use `global::`-qualified names. Keeping that style means the namespace cannot be shadowed and the files stay uniform. Another option would be to replace the string-based dispatch with typed calls, but that is a much larger change. It would also drop the explicit Type arrays, which the CADLayout wrapper's comment says are there so the lookup still resolves when an argument is null. So I am replacing only the receiver of Run. The class name strings, method names, Type arrays, parameter order and casts all stay exactly as they are.

That only works if the new Executor.Run matches the old call shape: a string class name, a string method name, a Type array and an object array, returning object. Otherwise the `as` casts and the (bool) cast will not compile, or will behave differently. It also has to keep the exception behaviour, so that failures still reach each wrapper's catch. I still need to check how those catch blocks wrap the exception, so that routing through another layer does not change what callers see. The void-returning wrappers, such as PurgeFileLayouts and DeleteLayout, do not care about the return type but still depend on exceptions coming through.

The same substitution has to happen in every wrapper. That includes this file's IssueTicket and IssueTicketType calls and the IssueTicketComment, IssueTicketChange, CADLayout, IssuedFileRegistry and FileServer wrappers. The FileServer lookup takes an Int32 rather than an EntityID, and its Type array must stay as it is. After that, I should search the project for any remaining reference to Contracts.BusinessLogicRunner.Executor from the scripting namespace, so that no wrapper is left on the old path. The new Executor type also has to actually exist in SynergyServerScripting, and the project needs to build against it.

A test should pin down that a representative wrapper still reaches the same server class and method with the same Type array and arguments. A call with a null argument should still resolve. For the return paths, an `as`-cast wrapper should still give null on a mismatched result, CanUserAccess should still raise the wrapped exception on a null result, and a server-side exception should still surface through the wrapper's catch as it does today.